The analysis-code search in the user panel returns at most 10 rows, even when the caller asks for more, so a filtered list silently drops matches. Separately, updating or deleting an analysis entry whose class or code holds only spaces is not reported as missing data. I want the search to honour the requested row limit, and blank-looking keys to be rejected like empty ones.

Right now the search builds a QueryRows from oZZQLite.SQLStatement and hard-codes Top to 10. That literal ignores whatever limit travels with the statement. A search with Top set to 20 and more than 10 matches comes back truncated. I'll take the limit from oZZSQLStatement.Restrict instead of a fixed number. That way the cap the caller set flows through, rather than my picking some new constant. Whether Restrict is really filled from the caller's Top still needs a check. The search test should seed more than ten rows matching the filter, for example twelve extra 'F' rows, ask for 20, and expect every match in order.

In the update and delete paths, ANAY_CLASS and ANAY_CODE are only compared to "". A value of spaces passes and reaches the database as a key. Comparing the trimmed value catches that case. The flow stays as it is: update keeps collecting both exceptions, and delete still returns right after the first one. Trim throws if either field is null, so I need to confirm these are always initialised to strings. Apart from this, the UI action's catch block only traces errors and rolls back the transaction. It should also add the exception message to the view, so a database refusal such as a trigger abort reaches the user, and a UI test should pin that down.